Book covers downloaded into CoverView, and icons loaded the same way in other views, appear shifted or placed wrongly inside their frames. Each sprite built from a downloaded texture should sit centred on its pivot, so that cover and icon images line up with their frames everywhere.

Right now the download callback in CoverView sets BookIcon's sizeDelta to the texture's width and height. It then calls Sprite.Create and passes that same sizeDelta as the pivot. Sprite.Create reads the pivot as a normalized fraction of the rect, so a value like (width, height) puts the pivot far outside the image, many image-widths away. Anything that uses the sprite's pivot then gets a large, odd offset. The resulting sprite is passed to ImageEffectManager.GetImageData for fitting to FrameWidth and FrameHeight, and how that code handles the pivot still needs a look.

The fix is to pass a centred pivot of (0.5, 0.5). It is the usual default and fits a cover that gets scaled into a frame. The sizeDelta assignment stays as it is, since it sets the Image size and has no bearing on the pivot. I will not copy sizeDelta into the pivot under some new normalization. The same mistake is pasted into many callbacks, including DownLoadView, LevelInfoItem, ShopGoodsInfoItem, BookZIPView and FamilySetModel, so all of them get the same one-argument fix. A check should confirm that the created sprite's pivot sits at the centre of its rect.